Meituan order cards and takeaway receipts show no dishes and no extra attributes. The Meituan order list response returns these as JSON text fields, not as ready lists, so nothing reaches the display. Each order fetched into the detail list should carry its parsed dishes and extras, so cards and printed receipts show them.

Right now the method that builds the order detail page does one thing after the response succeeds. It takes response.OrderList, falls back to an empty list when that is null, and wraps each MeituanOrder in a MeituanOrderDetailItem. Meituan sends dishes in order.Detail and extra attributes in order.Extras, both as JSON strings. The card and the receipt read ItemList and OrderExtraList, and nothing ever fills those, so they show nothing. I plan to parse both strings right here, once per order, before the controls are built. Then the card and the receipt get typed lists and neither has to parse anything itself. I'll use the existing JsonUtils.Deserialize helper, which means adding the Tea.Core.Utils using.

Edge cases: Detail or Extras can be null or empty, and the deserializer may return null. In all of these cases the order should get an empty list rather than null, so the consumers can iterate without checks. ItemList, OrderExtraList and the MeituanOrderItem and MeituanOrderExtra types must exist on the entity side, and the card and receipt must read them. I still need to check both. A test should cover a valid Detail and Extras, an empty one, and a null one, and confirm both lists are never null.